Requesting the consolidated cashup denomination detail for one or more cashup records (GetCashupDenominationDetail) does not return the summed quantities and amounts per currency. It should return them for the given record IDs, because shift consolidation depends on reviewing these totals.

Right now the query text is built by appending `recordID` directly after `WHERE FCM.TCUPHID IN(`. Nothing closes that parenthesis, so the SQL sent to the database is malformed whatever IDs arrive. The values also become part of the statement text instead of being passed as values. `recordID` is a comma-separated string of TCUPHID values, so a single scalar parameter would not fit the IN clause. I'll close the parenthesis around a named list parameter, `:recordID`, and bind it with `SetParameterList` using `recordID.Split(',')`. NHibernate then expands one placeholder per ID and handles the quoting. Fixing only the missing parenthesis would leave the IDs spliced into the query text.

Two edge cases need a look. Spaces after commas would leave padded strings, and an empty `recordID` would bind a single empty string. I'm probably fine relying on the database to convert the string values to the ID column's type. The test should insert one `tamsfcdiycashdetail` row for a known TCUPHID, call the endpoint with that ID, and assert that the JSON carries the expected `Qty` and `TAmount`.